Deleting an album leaves its set items behind in the database. Because ids get reused, the next album created takes the deleted album's id and shows up already holding the old pictures. A new album should start empty, while the images themselves stay in the library.

In the dataset, SetItem rows are tied to Image through FK_Image_SetItem, which has no constraint. Nothing links them to Set, though. When an album is deleted through UserSetGroup.Delete, its Set row goes but its SetItem rows stay. AddNewUserSet then hands out the freed id, and the new UserSet probably picks up those orphans by setid. I want the items to go when their album goes. I'll add a Set-to-SetItem relation without a constraint, matching the existing image relation, so items whose album is already gone still load. A RowDeleting handler on Set deletes the child rows. A constraint with cascade would reject orphan rows that already exist at load time, so I'm not using one.

The test builds an album with two pictures, deletes it and saves. It then creates a new album and checks that it reuses the same ID and has a Count of 0. It also reopens the database from Globals.DatabasePath and checks that both images are still there and that SetItems is empty. That confirms the cascade reaches disk and does not touch Image rows.